The PCI card log line breaks when a vendor ID, device ID, or base/device range value in the parsed input is shorter than four characters. The code pads these values to four characters but then takes the last four based on the original, unpadded length, so a short value causes an out-of-range error and the log line is not written. Long values already work, for example "0010DE" printing as 0x10DE. Short values should be formatted without throwing so the log is produced for every card, including ones that report short IDs or ranges.

Right now each field (vendor ID, device ID, and the from/to values of the base and device ranges) goes through the same two steps. First it is padded with PadLeft(4) into a temporary, then that temporary is cut with Substring using the length of the original array element minus four. For an original of four or more characters, the padded string and the original have the same length, so the result is correct. For anything shorter, say a two-character value, the start index is negative and Substring throws. That means the padding has no effect, even though the comments say it should keep the last four characters.

The fix is to compute the start index from the padded string's own length in all six places. After PadLeft(4) that length is always at least four, so the index is never negative and the substring is always four characters long. I considered checking the original length and branching around the Substring call, but using the padded length is what the surrounding code already intends, keeps every field a single uniform expression, and avoids extra branches. The device ID's "." to "0000" substitution stays as it is. PadLeft(4) with no fill character pads with spaces, so a short value prints with leading blanks after "0x" rather than zeros. That is separate from this crash and still needs a look.

Tests should cover each of the six fields. A two-character input must no longer throw and must yield a four-character segment after "0x". A four-character input like "01F0" must still print 0x01F0. A longer input like "0010DE" must still print 0x10DE. An exactly-four-character value should show the index landing on zero in both the old and new forms.